The monitoring proxy factory takes an alwaysCheckCoreConnection flag, but the setting is ignored. Every Monitoring instance it creates behaves as if the flag were off, whatever the caller asked for. Callers that need the core connection checked on every call get no such checking and no warning. The flag should take effect whenever a new instance is created for a host. An instance already cached for that host should still be returned as it is. Callers that never pass the flag should behave exactly as before.

Today the factory builds a proxy and asks the service for its host name through EndpointCache.DoReliableCallFactory. It then hands the host name and endpoint address to GetOrCreateInstance. That method only knows those two strings. When the DictMonitoring cache has no usable entry, it constructs the Monitoring with a hard-coded false as the third constructor argument. The factory's alwaysCheckCoreConnection parameter therefore goes nowhere, and the existing comment admits the flag is not passed on.

The smallest fix is to give GetOrCreateInstance an optional alwaysCheckCoreConnection parameter defaulting to false. The creation path uses it in place of the literal, and the factory forwards its own flag. The default keeps any other callers of GetOrCreateInstance unchanged, though I still want to check who those callers are. I am not making the flag part of the cache key, and I am not replacing cached instances whose setting differs. Either would break the one-instance-per-host sharing that DictMonitoring exists for. The consequence is deliberate: whichever caller creates the instance for a host decides the setting, and later callers get that instance unchanged. I am rewriting the comment to say so. The empty-host-name path still returns null, and a disposed entry is still replaced. Another implementation of the same factory has the identical gap, so it gets the same parameter and forwarding.

A test should create through the factory with true for a host that is not cached and assert the new instance has core-connection checking enabled. It should also assert that a second call with a different flag returns the same cached instance. A third check should confirm that calls without the flag still produce instances with checking off.